Mini test (formative print) results are not counted in the evaluation screens. They also do not carry through consistently when the print setting says to reflect them. The conversion figure entered on the print setting is wiped as soon as reflection is switched off. The reached total from the haiten summary always comes back as 0.

Wanted behaviour: when reflection is on for a term and subject, the mini test counts as one unit of that term, scored at the converted points. When reflection is off, it is not counted, but the conversion points stay saved. Evaluations should then match what teachers configured.

Today `GetHaitenTotal` zeroes both outputs and only ever adds to `HaitenTotal`. `TotatsuTotal` stays 0 for every caller, so nothing downstream can use a converted score. `SetOmomiRitu` resets `HaneiRitsu` to 0 on every row whose `HaneiFlg` is not 1. A teacher who turns reflection off and back on therefore loses the point figure. `PickupMiniTest` finds mini test units by filtering `PickupTangen` on `TangenKbn = MiniKbn`. That only works for units stored in the table with that kind.

The plan in the class layer, `MiniTestHanei`, is to put one unit per term and subject into the in-memory lists only, never into the table. It is rebuilt whenever the class reloads. Such a unit has no meaningful `TangenKbn`, so I give it a fixed, predictable code instead. The code is "3", then the kind, then the subject as two digits, then the term, so mini test units start with "31". It goes into a shared `MiniTestCd` so the class layer and `PickupMiniTest` agree. `PickupMiniTest` then looks the unit up by term, subject and that code. I keep it returning units marked `DelFlg = 1` as well, because the class layer reuses an existing entry and flips its delete mark rather than removing it.

For the conversion, I split the summing loop into a private `HaitenSum`. `GetHaitenTotal` can then compute both the requested slice and the whole term (empty unit, all aspects). `TotatsuTotal` is the slice scaled so that the term's full haiten equals `HaneiRitsu`, rounded away from zero. This applies only when `HaneiFlg` is 1 and the term total is above 0. Otherwise it equals the raw total. I prefer this to a ratio the caller computes, because the aspect rows and the unit's base total in the class layer both call this routine. They get the same rounding from it. I rely on `L_TC_SAIYO_MINI.FindData` yielding a row for the term, kind and subject. Whether it can return nothing for an unset term still needs a look.

Edge cases: a term with no haiten must not divide by zero, which is why `all > 0` is guarded. Aspect 4 (language) is the sum of kanji and words. It stays excluded from the all-aspects total in both the slice and the denominator, so the ratio is consistent. Deleted entries, zero haiten, and units outside the term's mini unit list are still skipped. `SetOmomiRitu` keeps defaulting A/B to 80/50 for reflected rows but no longer touches `HaneiRitsu`.

Elsewhere, the print aggregate form needs the same scaling for pupils' scores and the class average. Its average must be computed after the reflect flag and totals are read. Otherwise it would use the unconverted figures.

Tests should pin down two behaviours. First, with reflection on and a haiten total of 50 converted to 100, the term total, a kanji block and a pupil's total double, and the conversion label appears. With reflection off they revert and the label hides. Second, on the evaluation screen the mini test counts as a term unit when reflected and is absent when not. The saved row should keep `HaneiRitsu` at 100 with `HaneiFlg` 0.